Several logs share one grid, and only the active log is displayed in it. When a log that is not shown goes past its maximum entry count, it still deletes the oldest row in the grid. That row belongs to whichever log is on screen, so the visible log loses entries it never trimmed. A log that is not shown should keep its own list within the limit and leave the grid untouched.

Today each GridLog adds an entry inside a UI delegate. When `rows.Count` goes above `(int) Config.Query<LogOptions>().MaxEntry`, it calls `rows.RemoveAt(0)` and `grid.Rows.RemoveAt(0)` together. This happens even when the log is inactive, and the comment in the code states the reason: it assumes the grid mirrors `rows`. That assumption is only true while the log is the `Active` one. For a hidden log, the first grid row belongs to some other log. The fix I want is to always trim the private list, but trim the grid only when `Active` is true. A hidden log's oldest row then drops out of its own list only. When that log is later activated, the grid is probably rebuilt from `rows`, so it will come out the right size. That rebuild still needs a check. I will also rewrite the comment so it states the new rule.

The test sets `MaxEntry` to 1, makes two GridLogs on one four-column grid, and marks one of them active. The active log adds "shown". The hidden log then adds two entries, which pushes it past the limit. The grid must still hold only "shown". Next I swap which log is active and add "three" to the newly active log. The grid must end up with exactly that single row. In a finally block I reset `MaxEntry` to `Entries1000`.